The Printer.Controller project does not build. Source files pull in namespaces and libraries that the project does not reference or that do not exist, such as Texttileor, MySql, Excel interop, TECIT, OfficeOpenXml and Printer.DAL. The controller needs to compile cleanly against only the dependencies it actually has.

This file opens with a long list of using directives. Several of them point at namespaces the project cannot resolve: the Texttileor family, MySql.Data.MySqlClient, the Excel interop alias, Printer.DAL, Printer.Printer_BLL, TECIT.BarcodeGenerator, CustomStringsDLL, OfficeOpenXml and Printer.Data. Each unresolved using stops compilation. As far as I can tell, nothing in this file uses types from them, so the fix is to delete the directives. Adding assembly references for libraries the code never touches would only drag in dependencies nobody needs. I keep LibUsbDotNet, ShapesEditorDll.Shapes, the SqlClient and InteropServices namespaces, the PODProccess namespaces and Printer.Controller.Common, because those are probably used or resolvable.

Removing the directives alone is not enough. If some code still refers to a type under the Excel alias or to one of the removed namespaces, the build will break again. I need to search for those references before removing anything. The other partial files of the same forms carry the same kind of dead imports and have to be cleaned the same way. That work includes declaring missing fields such as the text array tab controls, and adding the enum aliases the POD code expects, TCP, TEXTFIELD, Mixed, Replace and OnlyOne. The real test here is that the project compiles with no unresolved namespace or type errors.